Two truss dialogs have no automated coverage. The grid configuration dialog should take the values the roof locks, such as side pitch, while keeping the user's own edits. The truss editor should save its values on OK, hand control back when "Update from roof" is pressed, and stay open when a new family would overwrite one already in the project. Either behaviour can break without anyone noticing. Separately, when a test stalls on a message box nobody answers, the timeout error names only the window title, which makes the stall hard to diagnose.

The test helper in `Ui` runs queued steps against each window as it appears. If no step arrives for 20 seconds, it fails with a `TimeoutException` that reads "No step for the window '<title>'." For an ordinary dialog the title is enough. For a message box the title is often generic, and the useful part is the message text. I am about to add tests that deliberately raise a confirmation box, so I want the message text in the failure.

I'll read a non-public instance field named `msgbox_text` by reflection on the shown window, using the null-conditional operator. Windows without that field then yield nothing. `CStr(Nothing)` concatenates as an empty string, so the error keeps its old shape for ordinary dialogs, apart from a space before the full stop. The field name is the one the message-box form probably uses. I still need to confirm it against the actual box our dialogs raise. If the name is wrong, the text is silently empty rather than failing, which is acceptable for a diagnostic.

For `DialogConfigGrid`, I build a full config dictionary with the keys the dialog reads. For each roof-lockable quantity I add a `Locked_` flag and a `Roof_` value. Only `SidePitch` is locked, at 30, and `Locked_HeelHeight` is false. I pass the "Standard-GE-HR-JR-45x145-0" symbol from the "TST 3D Truss System" family and the roof at element id 50 from the test model. Inside the shown dialog I check that `TextBoxSidePitch` displays "30.000", which proves the locked value came from the roof and not from the config's "25". I then change spacing to 400 and press OK. Afterwards the config should hold the roof's side pitch, the edited spacing, and an unchanged heel height of 300, since heel is not locked. The chosen grid type should also survive. This pins down that locking overrides only what it should.

For `FormModifyTruss`, the constructor needs a lot of scaffolding: a parameter map per truss family, a list of project families, and web-type maps. I'll put that in a private factory so two instances can be built from the same config. The project-family list contains "trussb_common", so choosing "New family" for "TrussB_Common" should collide with an existing family.

The first run sets spacing through `GuiValue` in millimetre units, selects the new-family radio and presses OK. It passes "Cancel" as the answer to the confirmation box that should follow, and asserts the form is still visible. It then switches to "Change type" and presses OK again, which should close with `DialogResult.OK`, `ExitCodes.Close`, and spacing written back as 400 mm to nine decimal places. A second instance presses `ButtonUpdateTrussFromRoof` and should return `DialogResult.Retry`, which is how the caller is asked to go pick the roof.

One edge to watch is the order of steps. The Cancel answer must be queued so it reaches the message box raised by the first OK, not the form itself. If the box never appears, the test would stall on the form, or the visibility assert would fail. The improved timeout message is exactly what makes that case readable. I'll also make sure the config keys match what the form reads on load, because a missing key would surface as an exception rather than a clean assertion failure.